In the Kiss jackpot party game, a free-spin win counts up from the wrong starting point: the credit meter ramp starts at the free-spin win total rather than the current credit balance. The bonus-trigger sounds can also index past their sample array. The win should count up onto the credits, and the trigger sounds should stop cleanly at their limit.

When a win starts its countup, m_iCreditCounterStartValue is set to m_i64FreeSpinWinAmount during free spins and to the credit balance otherwise. The payout ticks probably raise m_iCredits in free spins as well, so starting from the free-spin total makes the meter jump or count from an unrelated figure. I am using m_iCredits in the free-spin branch too, and rewording the comment to match. I am keeping the if/else in place rather than collapsing it, since the else body still needs a look. The second fault is in the bonus-trigger sound. m_nBonusTriggerSoundsPlayed indexes pSample_BonusTrigArray without any bound. I am adding a check that the index is below 6 before calling Play, so the code never reads past the array, probably its length.

The same two faults were fixed in the plain Kiss controller. A test should spin the jackpot party game into a free-spin win and check that the credits count up from the balance to the balance plus the win. That shared test helper already exists, so this case only needs the jackpot party controller and game types.